When a form with docking indicators is docked and then dragged to dock again while still docked, undocking later does not bring back its original size; it comes back at the docked size. The form should always return to the size it had before it was first docked.

Today, when a drop lands on a dock indicator, the docking branch records _formSize from the form's current size just before setting the form to the indicator's size and position. That is right for the first dock. On a second dock while already docked, though, the current size is the docked size, so _formSize is overwritten and the later undock in the same method restores the wrong size. I won't add a separate "was docked" check around that capture. I'll stop taking _formSize at dock time and rely on ParentForm_Resize to keep it current while the form is undocked. I still need to confirm that handler does skip updates while docked. Otherwise the docking resize itself would overwrite the size.

Separately, TargetControl_MouseUp calls EndDrag on every mouse-up, even a plain click with no drag. That can probably run the dock or undock logic with stale state, so I'll call it only when _isDragging is set. A test should dock on the left, dock again top-left, undock, and assert the form is back to 300×200.